The obscured active-skill data class stores cost type and target as raw bytes, but nothing in it says what those numbers mean. Code that reads them is left using bare numbers or unrelated enums. The class needs named cost-type and target values that always match the server's numbering, so skill cost and targeting checks stay correct if the server constants change.

SCObsActive keeps its skill fields as ObscuredByte values (type, category, attr, and probably cost_type and target further down), with only comments describing them. SCActive now gets a Target enum built from the server's TARGET_TYPE_* defines, and the battle code switches on SCActive.Target rather than the older SkillTarget values. The obscured class should follow the same rule. I'll nest a static class of byte constants for cost type, built from the server's SKILL_COST_TYPE_* values. Making them byte constants lets them be compared straight against the byte fields without casts at each call site.

For the target I'll add an enum whose members are cast from SCActive.Target rather than taken from the server defines directly. That way the two classes can't disagree. Callers compare against a byte field, so they will still need an int cast. The member names are ones I expect callers to use, and some don't describe their meaning well: PRAYGP holds the HP cost, and Drain means "self". The comments have to carry the real meaning. There is no NONE cost constant, so any code that expects a zero cost type needs a look.

A test should check that each cost constant equals its server define. It should also check that each target member equals the matching SCActive.Target value.